The Sberbank plugin has several names that say the wrong thing about what they hold, and they make the code harder to read and maintain. The static field for the truck-driver payment processor has a numbered, meaningless name. The loop that looks for pinpad.ini calls its items "drives" when they are folders under the drive root. Elsewhere in the plugin a slip element, a price class and a BIN loop variable have unclear or misleading names. I want each name to match what it stands for, with no change in behaviour.

The plugin keeps its truck-driver processor in a static field called paymentSystem3. The field is assigned when the discount type is TruckDriver. It is passed to RegisterPaymentSystem, read by the getter that calls GetActivePaymentTypes, and read again in the warning that logs PaymentSystemKey and PaymentSystemName when registration fails. The "3" tells a reader nothing and hints at two siblings that do not exist. The field's type, SberbankTruckDriverProcessor, already names the role, so truckDriverProcessor fits. I am keeping it static and keeping its type, so the getter still returns null when the processor was never created.

In the constructor, Directory.GetDirectories is called on the root of the current directory's drive. It returns the top-level folders under that root, not drives, yet the variables are named drives and drive. That mismatch could lead someone to think the search covers every drive letter. Naming them folders and folder makes the single-level search plain. The log line, the Path.Combine check for pinpad.ini, the shutdown flag and the break stay as they are.

The same cleanup belongs in a few other files of the plugin. The slip pulled from SberbankPlugin.Slips is held in xpaymentelement, and I am renaming it to slip. The class PriceClsdd, which holds Mode and Price, becomes ItemPrice, and the Price property that uses it changes type to match. The BIN loop variable bins holds one prefix at a time, so it becomes bin. Renaming a DTO class probably does not matter if serialization maps by property names. I should still check that nothing looks the type up by name, such as reflection or a serializer setting. Every reference to PriceClsdd also has to move.

All of these are renames only, so there is no new logic to test. The build itself is the main check that no reference was missed. A useful check is that registering the truck-driver system still works and that the active-payment-type getter still finds it. It is also worth confirming that a card matching a BIN prefix still gets the discount, and that slip replacement still swaps every matching section. I should also check that a truck-discount response still fills the price object.